When an input file path, output folder path or added name contains a comma, image conversion breaks. The stack line written for the converter splits on that comma, so the fields shift. Paths with commas should convert correctly, just like any other path.

The dialog builds `stackItem` as one comma-separated line of ten fields, which the converter reads by position. The values are joined raw: the license flag, `_sIC_InFile`, `saveName` (built from `_sIC_OutPath` and the file name without extension), and so on through the added name. The converter currently splits each line with a plain `line.Split(',')`. So a comma inside a folder or file name produces more than ten fields and misaligns everything after it. I wrap the three free-text fields, the input path, the output path and the added name, in double quotes. The numeric and flag fields stay bare. I leave escaping aside, because a `"` cannot appear in a Windows path.

The converter has to change in step. Its split should ignore commas inside quotes and then trim the quotes from each field. The other writer, which builds the same line with `string.Join`, must quote the same three positions, including an empty `""` for the added name. A test should take a path with a comma in it and check that the converter gets exactly ten fields back, with the path unchanged.